When writing the output data files fails partway, for example because a folder already sits where one of the output files should go, the program keeps quiet. The error is swallowed, a file writer may be left open, and the run is logged and reported as a success even though some output files are missing. Such a failure should be treated like any other failure while solving or writing. It should show up in the log as "Error while solving or outputing data", and the process should exit with code 2, so that callers and scripts can tell the output is incomplete.

Today WriteOutputData wraps all of its writing in a try with an empty catch. Any exception is dropped. Files written before it stay on disk, later ones are never written, and the StreamWriter that was open at the time is never closed. Since nothing escapes, the caller goes on as if all went well. That hides a real failure, so the fix belongs in this method rather than anywhere else.

I could delete the try/catch outright, but then the open writer would leak. So I'm moving the sw declaration above the try and keeping it null until the first file opens. In the catch I close it when it isn't null and rethrow. The caller probably already has a handler that logs "Error while solving or outputing data" and exits with 2, as the fewer-than-seven-periods case does; I still need to confirm that handler surrounds the WriteOutputData call. The method reuses sw for each file, so the one closed in the catch is whichever file was being written when the failure hit.

For the test I'm putting a directory named gnuplot3.out in the working directory before the run. Opening that name for writing fails, which drives a normal input down the failure path. The helper needs a hook that can change the ProcessStartInfo before the process starts. The old six-period test and this new case can share one test, since both should exit with 2 and log the same message.